The home screen opens with its side menu, study time and intro sound, but it shows none of the worlds' rows of game, book and video icons. There is nothing for a child to pick. The home screen should build one row per world when it opens, with the current world's row on top, so children can start a game, book or video from it.

Today Start subscribes the finger gesture handlers, runs setupUI, fills in studyTime from AGGameState.getChildTotalTime, schedules playIntroSound, and shows the ad banner and interstitial when ads apply. Nothing creates the world rows, so the screen has no icons. The row data already ships as a JSON resource under "HomeScreenNew/WorldRows". AGGameSeparate.sortAllWorldRows can put the current world first, and the AGWorldRow prefab with its AGHSWorldRow component knows how to fill itself from one world's table. I need a loader that parses the resource with hashtableFromJson, sorts the "worldRows" array, and instantiates one prefab per entry. Each row is named after its worldName, passed its table through InitializeWithWorldTable, and stacked downward from y 284 in steps of AGHSContants.ICON_HEIGHT plus 40. The x offset of -412 shifts by AGUtility.DeviceWidthOffset so the rows line up on wider screens.

Start should also call updateChild before the rows load, so the child shown in the side menu is current. The Hashtable and ArrayList types need System.Collections. The rows are built from code, so a missing resource will fail with a null reference and a missing prefab with an argument exception. The scene setup probably needs to register the AGWorldRow prefab for this home screen. A test should check that one row is made per world, that the current world's row is first, and that each row is named after its world.